Several methods in the VCI_data class carry redundant variable bookkeeping. Locals are declared as null and then reassigned straight away. A loading window is created under one name and then copied into a second variable. Some arrays are set to null two or three times before use. None of this changes behaviour, but it makes the Modbus read routines and the limit-adjustment code harder to follow and review. The wanted outcome is the same behaviour with each local declared once, where its real value is known.

In VCI_read_from_modbus and VCI_read_from_modbus_not_param, the code first declares `load_windows work = null`. Later it constructs `load = new load_windows()` outside the try block and then does `work = load` as the first statement inside it. Both names point at the same window. I plan to construct the window directly into `work` at the point where `load` is created now, still before the try. Then `work` is non-null wherever the try body or any handler touches it. Moving the construction inside the try would change what happens if the constructor throws, so I keep it where it is.

In the limit-adjustment method, `P010_save_zero` and `fake_array2` are set to null when declared, and `fake_array` is set to null just after its declaration. They are then all nulled a second time, before any real use. I'll keep a single declaration each. `fake_array` stays declared without an initializer. Before I drop its assignments I need to confirm that every path assigns it before reading it, or the C# definite-assignment rule will reject the build. In cgange_max_min, `fake_array = null` is immediately followed by `fake_array = param_VCI[param]`, so the null does nothing. In the float conversion method, `array_int = null` needs the same definite-assignment check.

Nothing outside these methods should need to change. There is no logic change to pin down with a new test. The existing behaviour to check is that the loading window still shows and closes around the read loop, that limits written through cgange_max_min are unchanged, and that the project still compiles cleanly.